The UI tests fire document-list context-menu entries by calling PerformClick directly on the menu item. That skips the real right-click path, so entries that depend on the clicked cell or the menu state may not be exercised as a user would reach them. Tests should trigger these entries the way a user does.

Right now the Versandstrasse test picks document c with Liste.Waehle and then looks up the ToolStripMenuItem "zumVersandpaketHinzufügenToolStripMenuItem" through Ui.Get and calls PerformClick. Several other test files do the same thing, and some wrap it in private helpers named Menu or Menue. That fires the handler with no right-click on the grid and no opening of the context menu. Items whose behaviour depends on the clicked cell, such as copying a cell value, can't be driven faithfully this way. I want one shared Liste.Menue(liste, eintrag) helper, with an optional column index, that goes through the grid's context-menu path and then clicks the entry. All these call sites will use it.

In this file the only change is that single call, and the selection and ribbon click around it stay as they are. Elsewhere the private Menu helper goes away. The group open/close items switch to a direct PerformClick, because those tests open the menu explicitly or swap in ctxMenuGroups. The tests should show that adding to the Versand package still reserves the document and opens the same Versandstrasse form.